The flash BIOS wrapper class has some confusing code that makes it hard to maintain. Several public methods copy a result into a placeholder local variable before returning it. The flash-info helper stores the flash size in variables named as though they held the flash type. The 9-series motherboard check uses a local variable whose name is unclear. I want this tidied so each name says what it holds and the pass-through methods read directly. Behaviour must not change: the same native calls, the same size-to-string mapping, and the same return values.

Today SaveBios, FlashBios and GetIs9SeriesMotherBoard each declare a local such as bControl or IsSNT9xx and give it a default value. They then overwrite it with the result of SaveCurrentBios, FlashCurrentBios or Is9SeriesMB and return it. The default is never seen by a caller, so the local does nothing except suggest a fallback that doesn't exist. I'll make each method return the inner call directly. The signatures stay as they are, so callers see no difference.

The more misleading part is RetrieveFlashInfo. It passes uFlashType by ref to NativeFlashBios.Get_Flash_InfoEx. The switch then compares that value against byte counts like 0x100000, 0x200000 and 0x1000000, and maps them to strings like "8M bits", "16M bits" and "128M bits". The result goes into szFlashSize, while the model name from sbFlashModalName goes into szFlashType. So the number is clearly a size, not a type. Someone reading uFlashType and szType next to the out parameter szFlashType could easily assume they were connected. I'll rename them to uFlashSize and szSize. The case values, the strings, the "Unknown" default and the exception handling around the native call all stay exactly as they are.

In Is9SeriesMB, the local that builds the PCI configuration address is called ulace, which is an unclear name. It is set to CSM_BASE_ADDR_SNT, ORed with 0xF800, and written to port 0x0CF8 through NativeYccMethods.gb_outpd. Calling it ulAddress says what it is, since that is the address written to the config-address port. The type, the constant and the OR value do not change. The IsSNT9xx local inside that method keeps its name and meaning, because it really does hold the answer being built up.

I considered going further, for example turning the switch into a lookup table or dropping the wrapper methods entirely. A lookup table would be a structural change, and its ordering or default handling might not match the switch exactly. Dropping the wrappers would break any callers that use the public names. A pure rename and inline keeps the risk near zero. All the renamed locals are private to their methods, so nothing outside this file should need to change. I'll still do a quick search for any reflection or string references to the old names. None seem likely.

No new behaviour needs testing. If there is coverage, it should check that RetrieveFlashInfo still maps each known size to the same string and maps anything else to "Unknown". It should also check that SaveBios and FlashBios return whatever byte the inner call returns, including non-zero values. Those checks need the native call to be faked, so in practice a build and a careful read may be all that's practical.